The public method on CentralIsland that reads cross slope data for a station is spelled "GetSloopeData". The typo makes the API harder to find and awkward to call. It should carry the correctly spelled name "GetSlopeData", and every call site should follow.

GetSloopeData(Double st, Alignment alignorigin) works out the left and right cross slopes at a station from the assembly, with superelevation overriding them when the alignment has it. Its behaviour is fine; only the name is wrong. In this file it is called from three places. One is the loop over OriginRegion.AppliedAssemblies.Stations(). The other two sit in the station-set handling, passing ar[ar.Length - 1] and ar[0]. I rename the declaration and those three calls and leave the body untouched.

Because the method is public, callers outside this file would break at compile time. I still need to search the project for other references, and possibly for reflection or string-based lookups. Otherwise the change is purely mechanical. Keeping a deprecated forwarding alias is an option if outside consumers exist, but for a plain rename I'll do it outright. A test only needs to confirm that the project builds and that slope results for a sample station are unchanged.